The node manager code checks PLC types by comparing the PLC code against bare numbers such as 9, 7, 90 and 132. A reader cannot tell which protocol each number means without looking it up. That makes the Modbus block-size handling, the special-data setup and the tag-matching logic hard to review and easy to break. These comparisons should use the project's existing named PLC code values, so each check says which PLC it targets. Behaviour must not change: every node should still be classified exactly as it is today.

Today the node manager uses integer literals in several places to pick out PLC types. Code 9 appears most often. It is used when counting and writing nodes whose `PLCCode` is 9 and whose `Prizm3NodeInfoProp._btPLCModel` is 6 for the block-size section. It is also used when building the per-port node ID list where the model is 5, and when setting special data 1 to 4 and splitting the value 20 across special data 2 and 3. In the special-data branch, code 7 selects the path that serializes `_usNodeAddress` into `SpecialPLCData1`. In the tag-matching loops, codes 9, 90 and 132 together form a "Modbus-like" group, and those loops compare ports between nodes.

The trouble is purely readability and maintainability. The numbers carry meaning that lives in someone's head or in a table elsewhere. The code base already has a `PLCCode` enumeration, and I believe it names these values `MODBUS_UNIT_AS_MASTER`, `ALLEN_BRADLEY_SLC`, `MODBUS_T1H` and `MODBUS_TCP_CLIENT`. Before I swap anything, I need to confirm that those members really hold 9, 7, 90 and 132. If any value differs, the swap becomes a behaviour change, and that is exactly what I must avoid.

I'll compare against the enum member cast to `byte`, not cast the field to `PLCCode`. The fields (`_btPLCCode`, the local `btPLCCode`, and probably `Node.PLCCode`) are bytes, so casting the constant keeps the comparison in the same numeric type as before. It also won't surprise anyone if a field ever holds a value outside the enum. A `switch` on the enum or a helper like "is Modbus family" is tempting for the triple check in the tag loops. But that restructures logic, and this task is only about naming. The inline comparisons keep each condition visibly equivalent to what was there.

I'm keeping the scope narrow. The check for 39 and 2 in the special-data branch stays numeric for now, because I haven't verified which enum members those map to. The `_btPLCModel` values 6 and 5 are model numbers, not PLC codes, so they don't belong to this enum. They should stay as they are rather than be forced into the wrong type. The comment "For PLC code 9" above the special-data block still reads correctly next to the named constant, so I can leave it.

Every occurrence of 9 has to change consistently. The counting loop that sizes the block and the loop that writes it must agree. If one used the name and the other a stale literal, a later edit to the enum would desynchronise the count from the records written, and the file would be corrupt. The same holds for the two nested checks in the tag loop, the outer one on `objNodeInfo` and the inner one on `objNode`.

A test should pin down that classification is unchanged. For nodes with PLC codes 9, 7, 90 and 132, and for a few unrelated codes, the block-size count, the bytes written, the special-data fields and the tag-to-node matching should come out identical to current output. A simple assertion that each used enum member casts to its expected byte value would also catch any future renumbering.